The CG gallery has two problems. When a still is matched for every character, the same entry can land in a character's list more than once, so the gallery shows duplicate thumbnails. Also, each time a full-size CG is opened, a texture and sprite are built at runtime and never released, whether the viewer switches to another CG or closes it. Memory keeps growing the longer someone browses the gallery. The lists should hold each still only once, and runtime-built images should be freed once they are no longer shown.

Right now, while building the gallery, a still that applies to all characters is added to stillDataList entries 0 through 5. A still tied to one character goes to stillDataList[chNum - 1]. Both paths call stilldatas.Add without checking what is already there, and list 0 is the one the gallery opens on. Any entry that reaches the same list through both paths, or shows up more than once in the loop, probably gets added twice. I'll put the add behind a small helper that checks Contains first. Then all seven call sites share one rule, and no later sort or pass is needed. Contains on a reference type compares references, which I think is fine, since duplicates would be the same data object. If StillData is a struct or overrides Equals, the comparison is by value, and that still catches real duplicates. That needs a look.

The leak is in the display path. When a texture is loaded, cgimage.sprite is set to a fresh Sprite.Create over that texture. The old sprite is moved to cgimage_prev for the crossfade and then nulled, but neither the Sprite nor the Texture2D is ever destroyed. The close path also just nulls cgimage.sprite. Unity doesn't collect these native objects on its own, so every opened CG stays in memory.

I'll track the current runtime-created sprite and texture in fields. At the start of a switch, I'll store them as old locals and clear the fields. Then I'll set the fields only when the texture branch actually creates something. Sprites taken from the sprite branch are assets I don't own, so they must never be destroyed; that is why I track ownership instead of just destroying whatever cgimage_prev holds. The old pair is freed only after the fade finishes and cgimage_prev.sprite is nulled, so nothing on screen refers to a destroyed object. On close, I'll free the current pair and reset the fields. Destroying both sprite and texture matters, because destroying the sprite alone does not free the texture.

There are some edge cases. Closing while nothing was created calls the release helper with nulls, which it guards against. Switching from a created image to an asset sprite frees the created one and leaves the asset alone. If the fade is cut short by another switch or a close, isProcessing probably prevents overlap. That needs a look, since an interrupted switch would leave its old locals unreleased.

Tests should check three things. Each list has no duplicate stillIDs after the gallery is built. Repeatedly opening and switching CGs leaves no growing count of live Texture2D objects. Closing the viewer leaves no created sprite or texture behind, and asset sprites stay intact afterward.